The legacy import mishandles two cases. First, the DEM carry-forward reference is picked only by booking text "DEM". That means any posting with that text can be taken, and a posting with no booking text breaks the lookup. Second, when a subsidy is folded into a disposal, the disposal's cost and depreciation get the wrong amount, so the imported asset figures are wrong.

Today the carry-forward reference is found with bewList.Find on vortrag.BuchungsText.Equals("DEM"). That matches any movement whose booking text is "DEM", whatever its booking key, and it throws if a movement reached before any match has a null BuchungsText. I'll require BuSchl == "BUSCHL_VORTRAG" and compare with "DEM".Equals(...), so null texts simply don't match. If nothing matches, bewVortrag stays null, and Remove(null) on pseudoVortraegeList probably does nothing harmful. It still needs a check that the carry-forward key really is the string "BUSCHL_VORTRAG".

In the disposal branch, the comment says the subsidy deduction is added equally to cost and depreciation so the book value stays unchanged. The code adds BetragAKHK to both, not BetragAKHKZuschuss, so it books the wrong amount. Both values are zeroed right afterwards either way. Tests should cover three things: a list with a "DEM" posting that is not a carry-forward, a movement with a null booking text, and a disposal where the subsidy differs from BetragAKHK, checking that AKHKBetrag and AfABetrag each rise by exactly the subsidy.